The dashboard widget builder's API reads awkwardly. The optional minimums on `Size` are called `minWidth`/`minHeight`, but the widget grid counts in columns and rows, so callers can't tell what unit they pass. Placing a widget in the factory dashboard always needs an explicit row and column, even for the top-left corner. Please make the minimum arguments say what they measure and let the top-left placement be the default.

Today `Size` clamps width to 1–12 and height to 1–12. It then sets `MinWidth`/`MinHeight` from the optional `minWidth`/`minHeight` arguments. Without them, it keeps the earlier minimum, and either way the result is clamped between 1 and the new size. The values are grid columns and rows, but the parameter names echo the property names and hide the unit. Renaming the parameters to `minCols` and `minRows` fixes how the API reads at call sites like `Size(4, 3, minCols: 2)`.

I'm keeping the `MinWidth`/`MinHeight` properties as they are, which avoids touching everything that reads the registration. The clamping logic stays as it is; only the names feed into it.

The catch is that the rename breaks any caller passing `minWidth:` or `minHeight:` by name. I need to search the project for those and update them. Other named-argument call sites in the same sweep are being aligned too.

For `InFactoryDashboard`, I'm defaulting `row` and `column` to 0 so the common top-left placement needs no arguments. The existing clamping (rows to at least 0, columns to 0–11) still applies to explicit values.

Tests should pin down a few things:
- Named `minCols`/`minRows` values are honoured and clamped to the size.
- Omitting them still shrinks the default minimum of 2 to 1 after `Size(1, 1)`.
- A bare `InFactoryDashboard()` places the widget at row 0, column 0.